Several joint classes in the ConnectionDesignFramework.Joint namespace carry using directives they no longer need. These include UI, Utility, tools, welds and 3D drawing sub-namespaces. The clutter hides each file's real dependencies and produces unused-using warnings. Each file should import only what it actually uses, and behaviour must not change.

This joint file imports ConnectionDesignFramework.UI, SteelFrameConnectionElements.UI, Utility and UserInterfaceResources. It also pulls in the Drawing._3D.Connectors, Drawing._3D.Elements, Tools and Welds sub-namespaces. I believe nothing in the class body resolves a type from those, so they are probably leftovers from earlier refactors. The imports it still relies on stay in place. These are the connector, drawing, definitions, plates, loads, database and registry namespaces, plus the static ToleranceProcessor import. I am only deleting directives, with no aliasing or restructuring. Sibling joint files and some drawing and geometry files have the same leftovers, so I'll clean them in the same pass.

The main risk is an extension method or a type that silently comes from one of the dropped namespaces. Deleting that directive would then break the build or shift overload resolution. A clean compile of the whole solution is the real check, with no new unused-using warnings. The existing joint tests should pass unchanged, which confirms behaviour is untouched.